When the end-of-run incentive sends a player with plenty of skullies to the shop, the in-game shop is only a screen with a Back button. Nothing can be bought there. The shop reached from a run should be the real shop. It should open on a tab with something to buy in skullies, and purchases made there should be kept. Back should then carry on to the end of the run.

Today the InGame scene builds its Shop panel with BackOnly. The incentive's "Spend them in the shop!" popup and the shop mission's tag therefore land on an empty panel. The current test only checks that the Shop state is reached. I plan to reuse the main menu's shop panel, MainMenuPanels.Shop, and its popups, MainMenuPopups.Shop, in the in-game scene rather than writing a second shop. That keeps one set of tabs, purchase confirmation and not-enough-money flows. The risk is that the shop may open on its default tab. For the incentive it has to pick the first tab that has something affordable in skullies. Here that is the mounts' gear, Hats, and not Rider. The shop-mission path should instead land on the upgrades.

The test should tap Hats, buy the Beanie, confirm with Yes and press Back. It should then assert that TryAgain follows and that the save, loaded again, has item 4200 purchased. Skullies should drop below 2000. It should also assert that the Hats control shows and Rider does not.